The proxy endpoint fetches whatever URL it is given and returns the content with the caller's Accept header as its content type, so a browser may show the result as a page. It should only fetch addresses that belong to one of this farm's web applications. Any other address, or a malformed one, should be refused with 403 and a short explanation. Proxied content should reach browsers as a download rather than being displayed. Failed requests that don't carry a fault detail should also get a meaningful status code. The unexpected-error log line prints a stray "$" before the message.

Today the proxy method takes the incoming request and outgoing response and sets response.ContentType to request.Accept. It then creates an HttpClient and fetches the url it was given, without checking where that url points. That lets the endpoint fetch arbitrary addresses. The content type comes from the caller, so the body is served as whatever the caller asked for. In the shared request handling, an exception that is not a fault with a detail only sets results to ex.Message, and the status code is never touched. The catch-all logger interpolates "${ex.Message}", so a literal dollar sign ends up in the log.

I first parse url with Uri.TryCreate as an absolute URI. Then I ask SPWebApplication.Lookup whether a farm web application serves it. This keeps the allowed set tied to the farm's own configuration rather than a separate allow-list that could drift. A relative, malformed or foreign URL sets Forbidden and returns a small UTF-8 body naming the URL, and nothing is fetched. I keep the Accept-based content type because clients may rely on it. I add "Content-Disposition: attachment" and "X-Content-Type-Options: nosniff" so browsers download the response instead of rendering or sniffing it. In the non-fault branch I set the status from ExceptionUtil.GetStatusCode(ex). I still need to confirm that overload exists alongside the fault-detail one. I also drop the stray "$" from the log message.

The test farm host forwards responses, so it has to pass through Content-Disposition and X-Content-Type-Options, or the test can't see them. The test helper should also return the disposition. The test should check two things. A site URL inside the farm should return OK with disposition "attachment". A loopback address on a free port should return 403.